When some product saves fail during an integration run, the run can still report success if the later web data update succeeds. The final result should report failure whenever any earlier step failed, so problems are not hidden from whoever reads the outcome.

After updating product slugs through productDetailRepository.UpdateProductSlugs, the code assigns the result of GetCommonUtils().UpdateWebData(ref MessageLog, ProductIds, true, true) straight to success. The existing comment says it plainly: this overwrites success. So if product saves earlier in the run already set success to false, a successful web data update flips it back to true. That masks the earlier failure.

The fix is to combine rather than overwrite, so success ends up as the web data result AND the prior value. I keep UpdateWebData on the left of the && so it still runs even when success is already false. Putting success first would short-circuit it and skip the web data update, which would change behaviour. I also update the comment to match. A test should cover three cases. A failed product save followed by a successful UpdateWebData must give an overall failure. All steps succeeding must still give success. UpdateWebData must still be called when success is already false.